The collision tests each keep their own copies of the same two small helpers. One builds a tagged box-collider object, active unless it has a parent. The other finds the player's "PlayerCollider" child, where contacts are handled. HitTests defines both. PowerUpTests has its own collider lookup that returns a Collider2D, and in a couple of places it builds rocks by hand or calls transform.Find inline. The copies drift apart, and every new test file must copy them again. The test classes should use one shared definition of each helper, and the tests should behave exactly as they do now.

Right now HitTests has two private static helpers. Collider(name, tag, parent) calls Scene.New with a BoxCollider2D, sets the tag, and activates the object only when parent is null. Handler(player) returns player.transform.Find("PlayerCollider"). PowerUpTests needs the same things but does them another way. Its PlayerCollider(player) returns the Collider2D component, and in the helmet and mobi tests it makes a rock by hand with Scene.New, sets the tag and calls SetActive(true), then looks up the player collider inline. The duplication comes from each test file growing its own small utilities. Both classes already derive from Frames, which holds Touch, so that base class is the natural home.

I'll move both helpers into Frames as protected static. Collider keeps its current behaviour. The player lookup becomes PlayerCollider and returns a Transform, not a Collider2D. I pick Transform because Touch takes Components and calls GetComponent<Collider2D>() on the "by" argument itself, so a Transform works fine whichever side it is passed on. It also matches what HitTests' Handler already returns, so the HitTests call sites only change name. The other choice, keeping Collider2D, would mean HitTests uses a component it never needs. A short doc comment on each helper will record the active-unless-parented rule and that this is the object PlayerCollisionHandler listens on.

In PowerUpTests, the local `Collider2D by` turns into `Transform by`. It is only ever passed into Touch, so behaviour stays the same. The hand-built rocks become Collider("Rock", "Obstacle", null), which does the same Scene.New, tag and activation steps. The inline Find calls become PlayerCollider(player), including the `Component handler` variable, which still type-checks because Transform is a Component. In HitTests I delete both private helpers and rename every Handler call to PlayerCollider. If I left the private Collider in HitTests it would hide the inherited one, so it has to go.

One edge case is the parented enemy collider in HitTests. Collider("body", "Enemy", enemy.transform) leaves the object inactive, and the test calls enemy.SetActive(true) afterwards. The shared helper has to keep the same `parent == null` check, or that test's setup changes. I should also check whether any other Frames subclass already defines a member named Collider or PlayerCollider that would now hide or clash with the new protected statics.

No new test is needed, since this is pure refactoring. The existing HitTests and PowerUpTests cases are what pin it down: obstacle hits end the game, blinking after a respawn keeps the player running, the spider sneak box gets deactivated, the jet power-up knocks the enemy back, the helmet absorbs a rock hit, and mobi head start ignores the rock. All of these should pass unchanged. If any behaves differently, the shared helpers are not equivalent to the copies they replace.